The cashier view decides between VR/movie styling and sports styling by checking for a Movie value of CashierCtrl.VipType. The VIP type names are being unified across the UI. This view needs to make the same VR-versus-sport choice using the unified VR VIP value, so its title and colours stay correct.

Today the title, image colour and text colour in this view each test `_vipType == CashierCtrl.VipType.Movie`. A match selects "购买影片" and `selectVrColor`. Anything else falls to "体育内容购买" and `selectSportColor`. Other views are moving to unified names for the VIP types, such as `AppCtrlType.SportVip`/`VRVip` and `CashierType.SPORT_VIP_CASHIER`/`VIP_CASHIER`. The cashier enum is probably being aligned the same way, so `Movie` becomes `VR_VIP`. I need to change all three comparisons together, because the comment says the title is picked from the same test as the colours, so it always matches them. If one test is missed, that value compiles against a stale name or goes out of sync with the others.

I'm keeping the two-way ternary rather than switching on every enum value. Any non-VR type still gets sport styling, as it does now. I should check that whoever sets `_vipType` passes the renamed value, and look at `RefreshGradient`, which may also branch on the type. A test should open the cashier with each type and assert that the title, image colour and text colour agree.